When a unit's animation events trigger two different effects close together, the second trigger cancels the pending auto-disable of the first, so that effect stays switched on. Each effect should switch itself off on its own delay, and re-triggering the same effect should restart only that effect's timer.

Right now the effect handler turns the effect object off and then on again. It then calls StopCoroutine("DelayEffectDisable") and restarts it by its string name with the effect object as the argument. Stopping by name ends every running DelayEffectDisable on this MonoBehaviour, not only the one for this effect. So if effect A is still waiting when effect B fires, A's disable never runs and A stays active.

I want to track one coroutine per effect object in a dictionary keyed by GameObject. I'll start the coroutine by calling the DelayEffectDisable method directly, which gives me a Coroutine handle. Before starting a new one, I stop only the handle stored for that effect, so re-triggering the same effect still restarts just its own timer. The string-based API can't target a single instance, so per-object handles are the simplest fix. Entries stay in the dictionary after a coroutine finishes, and StopCoroutine on a finished handle should be harmless. The delay coroutine itself probably needs no change, but it's worth a look. A test should fire two different effects in a row and check that both get disabled. It should also fire the same effect twice and check that only the latest timer disables it.